Three of the report methods in this form assemble their SQL WHERE clause in a local string named just `z`. The name says nothing about what it holds. Someone reading or changing the filters (date range, deleted-row flags, optional person, customer code or category) has to trace every assignment to see that it is the WHERE clause. I want that variable to have a descriptive name in all three places so the query-building code reads clearly. The SQL sent to the database and the rows each report returns must stay exactly the same.

Right now three methods each declare a local `string z` and build a WHERE clause in it. They then append it to `qry` before creating the `SqlCommand`.

The first method filters Service_FactorMake_up.FactorDate between @DateAz and @DateTa and requires FlagDel = 0. When `cmbPer.Text` is not empty it also filters on Service_FactorSubMake_up.NamePer = @NamePer, and that query joins the sub table to the invoice table on R_IdFactor = FactorID.

The second method filters CarpetFactor.CarpetDateFactor on the same two date parameters. It optionally adds a CarpetCodeMoshtari condition built from `txtCodeKh.Text`, appends chkDel = 0 with a compound `+=`, and adds an ORDER BY after the clause.

The third method filters on the date range and on chkDel = 0 for both CarpetFactor and CarpetFactorSub. It optionally adds Res_tblTypeMenu.TypeMenu = @TypeMenu, then places GROUP BY and ORDER BY after the clause.

The problem is readability, not behaviour. A one-letter name tells the reader nothing. The existing comments even warn that the NamePer clause must stay under the same test as the @NamePer parameter. That kind of coupling is much easier to follow when the variable's name says it is the WHERE text. I'll rename `z` to a name that states its role, keep the string-style prefix, and use the same name in all three methods so the pattern looks the same wherever it appears.

I could go further. One option is to pull the WHERE building into a shared helper. Another is to switch to a `StringBuilder`, or to build the condition lists more structurally. I'm not doing any of that here. Each method has its own tables, flags and optional filter, so a shared helper would need parameters for all of those and would make the code harder to follow, not easier. Any restructuring also risks changing the exact SQL text, such as spacing, parenthesis placement or where ORDER BY and GROUP BY attach. The aim is a change a reviewer can confirm at a glance does nothing but rename. Other concerns in these methods are separate work and belong in their own change.

The main risk is accidentally changing string content while editing those lines. Every literal has to keep its leading and trailing spaces. For example, the chkDel fragment in the second method starts and ends with a space, and the ORDER BY and GROUP BY suffixes depend on the clause ending correctly. The `+=` in the second method and the `x = x + ...` form in the others both have to keep appending, not assigning. The comment tying the NamePer clause to the @NamePer parameter must stay accurate.

Since the variable is local, nothing outside these methods can refer to it. The last place each method uses it is the `qry` concatenation, so that must switch to the new name too, or the build will break. Other methods in the file may use the same `z` pattern. That is probably worth a look for consistency, but it isn't required for this change to be complete.

For verification, the build is the first check, because a missed reference is a compile error. Beyond that, a test should capture `qry` (or the command text) for each method under each filter combination. For the first method that means person empty and filled, for the second customer code empty and filled, and for the third category empty and filled. The captured text should match the current output character for character, and the parameter set on each command should be unchanged.